Files loaded with capital letters in their names, such as "Staff.xml", cannot be found again by Search, because Search lowercases the name before looking it up while the store keeps the name exactly as given. Windows treats file names without regard to case, so the library should too. A missing file is also reported twice, once as missing and once as a failed load. Loading files from several threads at once can mix their nodes together. Lookups by file name should ignore case, a missing file should be one error, and concurrent loads should stay separate.

XmlFile builds the full path from the base directory and the configured read folder. It checks File.Exists and records an exception for a missing file, but it does not stop there. It goes on to XmlDocument.Load, which fails and records and logs a second error for the same file. After that it checks for a duplicate name, fills the shared _xml field, rebuilds the shared _xmls list through MakeXmlList, and adds that list to _xmlfiles under the name exactly as the caller passed it. Because Search lowercases the name before it looks it up, a file loaded as "Staff.xml" is stored under a key that Search never asks for.

I could change Search so it stops lowercasing. That would fix this class but break callers who pass a different case than they used when loading. Keying _xmlfiles with StringComparer.OrdinalIgnoreCase is a better match for Windows file names. Search can keep lowercasing and still find the entry, and ContainsKey will also treat "staff.xml" and "Staff.xml" as the same file when it checks for repeats. The other reader class keeps its own _xmlfiles keyed on the text after the last backslash, so it needs the same comparer, or the two classes would disagree about what counts as the same file. I will update the XmlFiles doc comment to say that keys match without regard to case.

For the missing file, the simplest fix is to return right after recording and logging it. Load then never runs on a path that is not there, and the file gets exactly one error. The catch around File.Exists still records any exception thrown by the check itself and lets the method carry on as before.

The concurrency problem comes from the shared fields. _xml is replaced and _xmls is reassigned partway through, and MakeXmlList reads both, so two calls that overlap can put one file's nodes under the other file's key. Both _exceptions and _xmlfiles are plain collections that get written from every call. Passing locals through MakeXmlList would mean changing its signature and that of AddNodes, and the shared stores would still need protecting. Putting the whole body of XmlFile inside lock (_lockPad) is smaller and covers every mutation, so calls simply load one file at a time. The early return from the missing-file branch releases the lock on its own. The logger is called from inside that lock, so its Log needs to serialise its own file work too, otherwise concurrent callers from other places can still race on the log file. I also need to check that _lockPad is an object that is not exposed anywhere else.

The other reader class gets the same lock around its body. That class throws rather than logs, so throwing out of the lock is fine there too.

The tests should load "Staff.xml" with a capital letter. They should check that GetInnerTextByXmlElementName("person", "Staff.xml") returns "Ann", and that GetAllNodesWithFiles()["Staff.xml"] still has staff, person and #text. Loading "Staff.xml" a second time should record the "had already in xml values" error and leave the node count at 3. The test that reads the day's log should read every numbered log file, not only the first, since logging now runs in turn and may roll over into more files. A test for a missing file should see its error recorded only once.